The sales reports reach TerminalMaintenanceValidator through many different names for the same two jobs: building the terminal filter for the "list" option, and fetching the starting listing number for the initial terminal. Some of these names are unclear, such as akcu and akdq. The reports should all use one consistently named pair, so readers can see they share the same behaviour.

In this report, when OpcionListar is 'L', the terminal filter comes from TerminalMaintenanceValidator.mClTerminales, called with TerminalInicial, TerminalFinal and the "Documentos_Lineas." prefix. A trimmed "()" result is then replaced by a Terminal = 0 condition. When numbering is on, the starting number comes from mNumeroInicial for TerminalInicial only. The other SalesReports3 partials and PaymentMethodListing do the same two things through their own names (ConstruirFiltroTerminales, GenerarStringTerminalesInf, akcu, FiltroLote, ListaTerminales, GenerarFiltroLista for the filter; ObtenerContador, GetNumeroTerminal, akdq, NumeroTerminal, NumeroCierreDia, SacoNumeroSerieTerminalInf for the number). I point every caller at FiltroLocalesTerminales and ObtenerNumeroListado.

I only rename the calls. Arguments, the "()" fallback, the prefix and the TerminalInicial-only lookup all stay as they are. This assumes the old names really shared one behaviour; that still needs a check in the validator before the aliases go away. A test should confirm that both the filter string and the printed number come out unchanged for a range and for an empty terminal list.